The collection view model's validation and "move down" handling misbehave. A changed validation result is not published unless it flips between empty and non-empty, so the UI keeps stale messages. Moving down when the current item is not found among the children can still try to move. Both should behave correctly.

Validate marks the result completed, then assigns ValidationResult only when ValidationResult.IsEmpty differs from result.IsEmpty. If the old and new results are both non-empty but hold different messages, the old one stays, and bindings never see the new errors. GroupViewModel.Validate already replaces its stored result whenever the two differ, so I'll use the same test here, LxValidationResult.Identical, to keep the view models consistent. Comparing IsEmpty alone is the cause, and checking Identical rather than reference equality avoids needless change notifications when a fresh but equal result comes back.

In the move-down command and its CanExecute, IndexOf returns -1 when grp isn't a child. The guard index + 1 >= Children.Count only stops that case when the list is empty. With items present it calls Children.Move(-1, 0) or checks CanMove against Children[0]. I'll add index < 0 to both guards. Tests should cover two things: a non-empty result replaced by a different non-empty one, and move-down with a grp that isn't in the list while other items are present.